The hand-written `BuildRenderTree` in our SalesCard component is hard to read and review. Nearly every call spells out full namespaces such as `Microsoft.AspNetCore.Components.RenderFragment` and wraps plain values like `12`, `true` or `Typo.subtitle2` in `RuntimeHelpers.TypeCheck<...>`. The OnClick wiring is a single line several hundred characters long. I want this method to read like ordinary C#, with short type names and literal arguments. The card must render and behave exactly as it does now: same layout, styles, formatted value, tooltip, and button click forwarding.

The component builds its markup by hand in `BuildRenderTree`. It opens a `MudItem` with xs/sm/lg column spans, then nested divs. Inside are a `MudIcon`, two `MudText` blocks (date/title and the formatted "P" amount), and a `MudTooltip` that wraps a `MudButton`. The button forwards clicks to the parent's parameterless `OnClick`. The logic is fine. The problem is the noise. Every `RenderFragment` is written as `Microsoft.AspNetCore.Components.RenderFragment`, and the builder parameter type is fully qualified. Most component parameters are passed through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)`. The worst case is the OnClick line, where `TypeCheck`, `EventCallback<MouseEventArgs>` and `EventCallback.Factory.Create` all carry full namespaces.

For the names, I'll add `using Microsoft.AspNetCore.Components.Rendering;` and `using Microsoft.AspNetCore.Components.Web;`. Then `RenderTreeBuilder`, `RenderFragment`, `EventCallback` and `MouseEventArgs` can all be written short. `Microsoft.AspNetCore.Components` is already imported. I need to make sure the Web namespace brings in no type that clashes with MudBlazor names used here: `Typo`, `Variant`, `Size`, `Color`, `Colors`. I don't expect a clash, but the build will confirm it.

For the `TypeCheck` wrappers, I'm choosing to drop them rather than keep them behind a shorter alias. `TypeCheck<T>` just returns its argument. Its only job is to make the compiler confirm the value matches the parameter type. `AddComponentParameter` takes an object, so runtime behaviour is identical either way. The cost is that a mismatch, such as `Icon` changing type or a wrong enum being passed, would no longer fail at compile time. It would only surface when the child component applies its parameters. For literals like `12`, `true` and `Size.Small`, and for the string `Icon` property, I think readability is worth that. An alias for `RuntimeHelpers` would keep the check but still leave a wrapper around every argument, which is the thing I'm trying to get rid of.

The OnClick conversion needs the most care. `EventCallback.Factory.Create<MouseEventArgs>(this, () => OnClick.InvokeAsync())` must still produce an `EventCallback<MouseEventArgs>`. That is what `MudButton.OnClick` expects, and the lambda must still drop the mouse args because the parent callback takes none. Passing `OnClick` directly would hand the button the wrong callback type, so the wrapper stays. Likewise, the explicit `(RenderFragment)` casts on the lambdas stay. Without them, `AddAttribute` could not infer the delegate type.

I'll leave the sequence numbers, markup strings, style strings and explanatory comments untouched. That keeps the render tree identical and this strictly a readability change. The existing quirks stay as they are. The subtitle styles still apply globally, a leading space still appears when Date is empty, and the value is parsed with the invariant culture but formatted with `{0:N2}` under the current culture. Changing any of those is a separate decision.

A component test should pin down the card's observable behaviour. It should check that the `MudItem` receives xs 12, sm 6 and lg 3, and that the icon gets the `Icon` value and `icon-class`. It should check that a numeric `Value` is shown as "P " followed by two-decimal grouped formatting, and that a non-numeric `Value` is shown unchanged. Finally, clicking the VIEW button should invoke the parent `OnClick` exactly once.